The demo stops refreshes one refresh later than its own notice promises. The "end of demo" message says the app refreshes only a fixed number of times. The limit should match that wording, so that users get the number of refreshes the message states and no more.

In rectReload_Tap the block applies only when IsTrial is set and TrialCounter is strictly greater than ApplicationSettings.TrialCount. The old comment even says so. When the counter equals TrialCount, the refresh still goes through. That means one extra refresh beyond what the message states. The fix is to treat reaching TrialCount as the end, using greater-than-or-equal, and to reword the comment to match. I'd rather correct the comparison here than shift TrialCount by one. The constant is probably read elsewhere, and its value should keep meaning the number of allowed refreshes. The unused System.Windows.Ink import can go as well.

The main page probably refreshes by itself when it opens, through this same check. So a test can set TrialCounter to exactly TrialCount with a stored main phone, start the app, and expect the "Окончание демо" prompt. Any other code that compares TrialCounter should get a look, so the limits agree everywhere.